The module that reads and writes NetKey.DAT, and other modules that use file streams and paths, refer to the stream types through the short qualifier `IO.` and rely on `System` being in scope. That partial qualification is fragile: if any other `IO` namespace becomes visible to the project, these references can resolve to the wrong place or fail to compile. The file-handling code should name its stream and path types in a way that always resolves to the framework's file I/O types, with no change to how the files are read or written.

Right now every declaration of a reader or writer in this module has the form `Dim stm1 As IO.StreamReader` or `Dim stm3 As IO.StreamWriter`. The objects themselves come from `My.Computer.FileSystem.OpenTextFileReader` and `OpenTextFileWriter`, always on "NetKey.DAT" with the shift_jis encoding. The `IO` prefix is a partial namespace. The compiler resolves it against the project's root namespace and its imports, so it works only as long as `System` is imported and nothing else called `IO` is in scope. The other module that changes with this one does the same thing with `New IO.StreamReader("AECPRO.KEY")` and `IO.Path.GetDirectoryName` in `GetAppPath`.

The weakness is that name lookup for `IO` is not pinned down. An `IO` namespace in the project itself, in a referenced assembly, or in a newly imported namespace would likely be found ahead of, or alongside, `System.IO`. The result would be errors such as the type not being a member of `IO`, or an ambiguity error. The rest of this code already writes `System.Text.Encoding.GetEncoding` and `System.Reflection.Assembly` in full, so the `IO.` references are the inconsistent ones.

I could add `Imports System.IO` at the top and write bare `StreamReader`, but a bare name can also collide, and it moves the resolution question somewhere else rather than settling it. I could also write `Global.System.IO`, which is the strictest form. But shadowing `System` itself is far less likely, and the existing code uses plain `System.` everywhere, so I'll follow that style. Writing `System.IO.StreamReader`, `System.IO.StreamWriter` and `System.IO.Path` in full is the smallest change and matches the surrounding code.

This affects names only, not behaviour. The `My.Computer.FileSystem` methods already return `System.IO.StreamReader` and `System.IO.StreamWriter`, so the declared types are the same types the old code ended up with when it compiled. The file name, the encoding, the append-versus-overwrite flag and the `ReadLine`, `Close` and write calls all stay as they are. Every place in this module needs the update: the early read of the file, each spot that reopens it for writing, and each later function that declares `stm1` and `stm2` together. Missing one would leave the build still exposed. Beyond this module and basProtectValues, I still need to search the whole project for any remaining `IO.` prefix, in both `As` clauses and `New` expressions, and treat those the same way.

For checking, the key point is that the project builds cleanly. Ideally it should also build with an `IO` namespace deliberately in scope, which shows the references no longer depend on lookup order. At run time, reading and rewriting NetKey.DAT should produce the same content and shift_jis encoding as before, reading AECPRO.KEY should give the same lines as before, and `GetAppPath` should still return the directory of the executing assembly.